The offline live-bet race covers only part of the betting round. The existing test presses "Call & Race" straight after the opponent search, but on the opening turn, with nothing yet to call, the screen should offer a plain "Race" button and no "Fold". Nothing checks that a player raise is answered by the offline bot. Nothing checks that folding ends the round in the bet result popup and that leaving returns to the lobby. Both paths should work and be pinned by tests.

The live-race test expects the opening turn to show BTN-Call&Race and presses it. On a fresh round the player has nothing to call, so the screen should show BTN-Race, and the test should wait for and press that button instead. The raise path has no coverage at all. In that path the player raises with BTN-RaiseCash, the offline bot raises back, and the player can then call, raise again or fold. Two other places also need attention. The offline game manager builds its awards through the offline mode manager, so a won bet never pays out the bank's gold. The result should carry the prize won, both cash and gold, and the new entry fee taken from the car's REALTIME_BET status. In BetsController, the turn timer restarts whenever Equals on the banks fails. That is probably a reference comparison, so every poll restarts the timer. I'll keep the last turn's state and bank amounts and compare the cash and gold values, treating a null bank as empty.

A new test should pin the round. Before the raise, BTN-Fold must be absent. After the bot answers, BTN-Call&Race must appear, BTN-Race must be gone, and the help tip must read labelProRTMStatusBetFull. These texts look like bare localisation keys in offline mode. Pressing BTN-Fold must open the BetResultPopup showing labelProRTMLeaveBody1A. Pressing Button-ExitLobby must leave with both the SearchOpponentScreen and the BetResultController gone.

I'll add a small helper that reads a Text component by path, so each label check stays a single line. A folded round must not pay out or start a race. The fold step should also close its popup cleanly, so that later lobby tests start from a clean state.